Several test classes each bring a game into the game scene, either a new game or the next run of a previous one, and they do it in different ways. The game-over and tips tests borrow the quest tests' helper, while the creature tests keep their own copy. There should be one shared way to start an in-game run that every gameplay test uses, so that the setup stays consistent and is maintained in one place.

Right now `QuestTests.InGame` creates a `Player`, reusing the previous run's folder when there is one. For a new game it goes to the menu. For a next run it taps Connect and asserts that MenuScene loads. Either way it then calls `ToGame().Do("wait 1")`. `CreatureTests` has a private near-copy that calls `WaitFor` on the MenuScene load but never asserts its result. The game-over, tips, HUD and helper tests all reach into `QuestTests` for setup that has nothing to do with quests. I'm moving the helper into a shared `GameplayTests.InGame` and pointing every caller at it. The asserting version is the one to keep, because silently skipping a failed menu load would hide the real cause of a failure later in the test.

In this file, only the four `QuestTests.InGame()` calls change. `Drop` and the rest stay in `QuestTests`. The helper tests, the quest tests themselves and the creature tests also need updating, including the next-run calls that pass `run` back in. The `GameplayTests` class still needs checking to confirm it holds the shared helper. The tests should behave as before, with creature tests now failing fast if the menu never loads.